The enumerations that the statement-reading code uses to tag a file's format and an entry's pension scheme do not cover currency. That code has to borrow the model's currency type instead. We want a currency enumeration alongside the format and scheme ones. It should have an explicit unknown value for unset fields and pair each member with a readable description and the label printed on the statement ("FRF", "€"), stored as Int16 like the others. Career years must keep carrying the model's currency, and parsing, the WPF franc conversion and the tests must still build and behave as before.

Right now, in the career-row parser, the local monnaie defaults to Monnaies.EUR. RemplirProprietesAnneeDeCarriereParTypeDeLigne takes it by ref and fills it through EnumHelper.GetValueFromLibelleRIS<Monnaies> for row types 2, 9 and 19. The unqualified name binds to Welvovo.Model.Entity.Monnaies, probably through a using directive, and that is the type of AnneeDeCarriere.Monnaie.

Once a Monnaies enum is declared inside Welvovo.Shared.Utils.RIS, C# name lookup finds members of the enclosing namespace before it looks at the file's using directives. Every bare Monnaies in this file, and in the sibling file that sets anneeDeCarriere.Monnaie, would then quietly bind to the new enum. At best the assignment to the entity property fails to compile. At worst a value gets cast across, and the new enum's numbering (Inconnue = 0, then FRF and EUR implicitly) probably does not match the entity's. So I qualify the type fully as Welvovo.Model.Entity.Monnaies in the local declaration, the ref parameter and the three generic calls. A file-level using alias, which is what the tests use, would probably not help here. Aliases at compilation-unit level are searched only after the RIS namespace's own members, so the new enum would still win. Full qualification states the intent where it is needed.

Elsewhere the problem is ambiguity rather than shadowing. The test files import both Welvovo.Model.Entity and Welvovo.Shared.Utils.RIS, so there a using alias pointing Monnaies at the entity type is enough. The WPF view model's franc conversion compares and assigns Monnaies.EUR and Monnaies.FRF and should be qualified in the same way. Any other file that imports both namespaces needs a look too. The enums file's header comment should say that currency is now covered as well.

Tests should pin down that parsing a row labelled "€" or "FRF" still yields the entity enum's EUR or FRF on AnneeDeCarriere, and that the default stays EUR when no currency group matches. For the new enum, they should check that default(Monnaies) is Inconnue and that GetValueFromLibelleRIS maps "FRF" and "€" to the right members.